In the tool edit dialog opened from the tool tables, when I type a standard on the holder tab of a turning tool, switch to the common tab and then come back, my entry is gone. The box shows the previously stored holder standard again. Anything typed is silently lost just by looking at another tab, and the user may then confirm with OK without noticing. A standard typed on the holder tab should still be there after visiting another tab and returning.

The code that runs when the holder tab becomes active moves the shared standard controls (textboxStandard, labelStandard, btnOkStandard) onto tabpageHolder inside a guarded block. After that block, but outside it, it sets textboxStandard.Text to isoStandard[1]. So every time this path runs, the text box is refilled from the stored holder standard. That happens even when the controls already sit on the holder tab and the user has typed something new, and the typed value is overwritten.

The fix is to move that assignment inside the block that relocates the controls. The stored value should load only when the box actually moves onto the holder tab, which is when it needs the holder's value rather than whatever the previous tab showed. When the path runs and the box is already on the holder tab, the text is left alone. I prefer this over caching the typed text into isoStandard on every tab change. It keeps the stored value untouched until OK and is the smallest change to the existing flow. I still need to check that the guard around the block really fires whenever the box comes from another tab, probably the cutting part tab, so that the holder never shows that tab's standard. I also want to confirm the holder standard still loads on the first visit.

The test should open FEditToolType for a turning tool, which has the common, cutting part and holder tabs. It should create the tab control's handle so selection changes raise their events. Then it selects the holder tab, types a standard, goes to the common tab and back, and asserts the text is unchanged. It runs on an STA thread like the other dialog tests.